The leaderboard type enum members are misnamed. The serializer here uses TypeUser, TypeLegion and TypeGroup, while other serializers in the project use different names for the same values. Each leaderboard type should have one meaningful name used everywhere: global infamy, guild infamy and global guild rankings. The wire values must stay exactly as they are.

This serializer maps Leaderboard.Type to the integers 1, 2 and 3 on write. On read it maps them back and treats anything else as an error. The member names it uses, TypeUser, TypeLegion and TypeGroup, say nothing about what each board ranks. Another serializer for the same enum uses FIRST_FIFTY, YOUR_RANK and GUILD_PROGRESS for the same values. The project is settling on GLOBAL_INFAMY, GUILD_INFAMY and GLOBAL_GUILD, so this file has to reference those names or it will stop compiling.

I only rename the references and keep 1, 2 and 3 in the same order in both the switch and the if/else chain. Renumbering would break clients, and the names now line up with the same values as in the other serializer. The same kind of cleanup gives the opcode enums a single OPCODE member, which I should check elsewhere. A round-trip test should pin down that each of the three members serializes to its number and reads back as the same member, and that an unknown value still fails.